Point_3D and Size_3D each declare their own X, Y and Z with identical XmlElement-tagged properties and identical constructors. The three-coordinate shape should be defined once, so the two types cannot drift apart while each keeps its public API and XML form.

Today Point_3D and Size_3D are separate serializable classes. Each has a parameterless constructor, an (x, y, z) constructor, and X, Y, Z double properties marked XmlElement. Size_3D repeats all of that line for line. I want one abstract base, Coordenades_3D, that holds the properties and does the assignment in its constructor. Both classes derive from it, and each keeps its public constructors by chaining to a protected base constructor. I keep the base abstract with protected constructors so nobody creates a bare coordinate triple, and a point stays distinct from a size. I do not merge the two into one class, because that would blur the meaning at call sites.

The risk is XML. XmlSerializer needs public parameterless constructors on the concrete classes, and both keep one. Inherited public properties should serialize under the same element names. Any code elsewhere that relies on each class having no base type still needs a look. A test should round-trip a Point_3D and a Size_3D through XmlSerializer and check that the elements and values match what they were before.